Deserialization code across the geometry library reads references through ReadAddress and ReadAddresses without naming the element type it expects. The expected type is left to inference or to hand-written casts, so a mismatch between the stored reference and the target field is not stated where the read happens. Every address read should state the element type it expects, such as BoundaryCurve for a surface's Boundaries, so that reading is uniform and type mismatches surface clearly.

Right now the surface reader constructor and ReadRaw both call ReadAddresses for Boundaries with no type argument. The setters assign the list to boundaries and fill boundaries[i] as each address resolves. BasisSurface already passes Surface to ReadAddress. Elsewhere in the project some callers cast, for example (PointRef)r or (IGeometryItem)r, and others rely on the reader's generic inference. I want every address read to pass the element type explicitly. Here that means BoundaryCurve for Boundaries in both places.

The same pattern runs through edge loops (OrientedEdge), polygons and curves (PointRef), face bounds (FaceBound), trimmed curves (Curve and ITrimmingPoint), item lists (IGeometryItem) and mesh shapes (MeshF). All of those sites need the same edit. Leftover casts like (PointRef)r become redundant but do no harm, so I leave them. The reader interface probably has to accept or require the type argument, and that still needs a look. A round-trip test should write and read a surface with several boundaries, including a pre-1.0.13 file. It should confirm that each slot resolves to the right BoundaryCurve and that ImplicitOuter is still read after the list.